The resource manager screen has several bugs. The ammunition window's list of available resources is not kept to the current energy and refined-ore values; it collects stale entries every frame. The conversion "+" button lets you reserve more energy than you own, and it refuses the last batch of raw ore that would fit exactly. Ammunition production fails when you hold exactly the required amounts. Clicks fire again when the mouse only moves while held. Please fix these so that one press is one action, limits count exact amounts, and the window shows the real stock.

At the top of the GameRessManager branch of Update, the screen passes the player's stock to the ammunition window. It calls Insert(0, Player.RessList[0]) and Insert(1, Player.RessList[3]) on W_Munition.int_Ress_Umwaldung_Vor. That adds two new entries every frame and pushes the old ones further back. Indices 0 and 1 still hold the newest values, which is probably why the bug has gone unseen. But the list grows without limit, and anything that reads the whole list sees stale data. The list is meant to hold exactly two slots, energy and refined ore. So I will overwrite index 0 and index 1 in place instead of inserting. This assumes the list already has two entries when this code first runs, and that is worth confirming where W_Munition sets it up.

The click logic has a second problem. Every button here uses mState != mOld as its "new press" guard. That compares the whole MouseState, which includes the cursor position and the scroll wheel, not just the button. While the button is held, any mouse movement makes the two states differ, so one press can count several times. The fix is to compare only mState.LeftButton with mOld.LeftButton. The other screens share the same pattern: the scan, system-up and deuterium checkbox buttons compare mouseState with mStateOld. They need the same change so that all buttons behave the same way.

Next, the bounds on the ore conversion "+" button. It checks count_txt_Ben_Roherz + 5 < Player.RessList[2], so the player can never commit the last five ore when the stock is an exact multiple. That should be <=. The energy check is Player.RessList[0] >= count_txt_Ben_Energie. The counter goes up after the check passes, so with two energy a third click still passes (2 >= 2) and reserves three. It must be a strict > so that the reserved energy never goes above what the player has. The "-" button only checks count_Konvertierung_Roherz > 0, and that is fine.

Ammunition production has the same off-by-one. It requires int_Ress_Umwaldung_Vor[0] > int_Ress_Umwaldung_Nötig[0], and the same for index 1, so having exactly the required amount is rejected. Both should be >=. The deduction from Player.RessList[0] and [3] that follows stays as it is.

I considered limiting the "+" click instead, by clamping the counters after they increment. Fixing the comparison where it is checked is smaller, and it keeps the displayed counters correct at all times.

The tests should pin down each of these. First, start with two energy and fifty raw ore. Press "+" three times, "-" once, then "+" again, and start the conversion. The result must be exactly zero energy, forty raw ore and two refined ore; the third "+" must not have reserved anything. Second, set 98 energy and 10 refined ore and produce ammunition once. The test should check the player's remaining stock, and also check that the window's available-resources list holds exactly those two values and nothing more. That last check catches the list growing by one pair per frame. The scan-window tests elsewhere in the project cover the related centring and clearing fixes in their own files.